In arReceiptTaxA401, the OnFetchData and OnReportStart procedures exist but are never hooked to the report's FetchData and ReportStart events. As a result, the row feed never ends and the report-start count is never updated. Both should run when the report engine raises those events.

OnFetchData advances _lastRowIndex with a table value and then compares it with _pageCount to decide which table flag goes to the fetch arguments, and that flag is what ends the data feed. OnReportStart either resets the shared _pageIndex count or steps it. Neither method has a Handles clause, so unless something else attaches them, the engine never calls either one. The feed then has nothing to mark the end of the rows, and _pageIndex never changes. The sibling receipt reports have the same gap.

I am adding Handles Me.FetchData and Handles Me.ReportStart to the existing signatures instead of calling AddHandler in the constructor. That keeps the wiring next to each method and matches how the other receipt reports are being fixed. It is worth checking that no AddHandler elsewhere already attaches these methods, because that would make each handler fire twice and advance the counters twice. A test should confirm that the report stops fetching once _lastRowIndex passes _pageCount and that _pageIndex changes on every report start.